The block palette gets corrupted when the same diagram kind is opened more than once. Each time a state machine is opened, its blocks (State, function, includes, globals) are added to the built-in catalog again, and so are the state machine or subsystem in/out ports. The user sees duplicates. Opening a state machine while a user-defined catalog is on screen also pulls the palette back to the built-in state machine category. Separately, a user-defined blocks path in settings that points to a missing folder breaks construction. Setup should be repeatable, should keep the user's current view, and should survive a stale path.

Right now, when the item being set up is a `StateMachineBlock`, the code adds the State, SM function, includes and globals blocks to `StateMachineCategoryStr` every time, with no check. It then removes `SubsystemsCategoryStr` and sets `SelectedCategory` to the state machine category without any condition. For a non-root item it always calls `CreateAndAddStateMachineInPortAndOutPort`. The subsystem branch does the same with `CreateAndAddSubsystemInPortAndOutPort`. This setup runs again each time a diagram is opened on the same catalog, and nothing stops the blocks from piling up. Also, setting `SelectedCategory` switches whatever catalog is displayed, so a user browsing user-defined blocks gets pulled away.

For the fix, I'll make each add idempotent by first checking what the category already holds. Before adding the four state machine blocks, I'll check whether `GetBlocksFromCategory(StateMachineCategoryStr)` already has a block whose `SData.Type` is "State". Those four are always added together, so one sentinel stands for the group. For the ports I'll use "SignalPort" in the state machine category and "SInPort" in the subsystem category. I could keep a per-catalog "already initialised" flag, but the catalog's contents are the real state. A flag could drift from what is actually listed, for example after `RemoveCategory`. Checking the catalog needs no new fields. One thing I'm inferring: the type strings need a look against what the factory methods actually assign. A mismatch would quietly bring the duplicates back.

For the category selection, I'll only set `SelectedCategory` when `CurrentBlocksCatalogDisplayed` is the `BuiltInBlocksCatalog`. Otherwise I'll store the category in `BuiltInBlocksCatalog.LastCategory`, so switching back to the built-in catalog lands in the right place. That assumes `LastCategory` is what the switch-back reads. I should confirm that where the catalog is swapped. There is a known wrinkle: removing a category drops only its key, and its blocks stay in the All lists. The sentinel checks look only at the category's own list, so they don't help there. I'll leave that behaviour as it is.

In the constructor, the user-defined library load currently runs whenever the settings path is non-empty. As the comment there notes, a failure in that load isn't caught and escapes the constructor. I'll add a `Directory.Exists` check so a stale path is skipped and no longer breaks construction. I won't wrap the load in a try/catch. A real load failure on an existing folder should still surface.

Tests should open a nested state machine twice on one model and assert that exactly one State block and one set of signal ports are present. They should do the same for nested subsystems and SInPort. A test should open a state machine while a user-defined catalog is displayed and check that the displayed catalog and its category don't change, and that the built-in `LastCategory` is the state machine category. A last test should build the model with a settings path pointing to a missing directory and check that it succeeds.